The table-building code in SydeTiaTable has misspelled identifiers. The cell's position property is `TopLefPoint`, the table's horizontal line helper is `GetLline`, and a parameter of `AddToBtr` is `topLeftPiont`. Elsewhere the same concept is spelled `TopLeftPoint`. The spellings should be consistent so the code is easier to read, search and extend. Drawing behaviour must not change.

`GCell` holds its anchor in an internal property named `TopLefPoint`. It reads it when it starts a merge (setting `mergeTopLeft`), when it draws the right-hand border through `LineToRightOfCell`, and when `GetTextPoint` works out the text position. The table class sets it on each cell as it walks the columns. Rows and the table already use `TopLeftPoint`, so a search for that name misses cells, and the odd spelling looks like a different concept. The table class has two more typos of the same kind: `GetLline`, used for the title, header, data and bottom separator lines, and the `topLeftPiont` parameter of the public `AddToBtr`.

I'll rename the items in place rather than add correctly spelled aliases, because the property and `GetLline` are internal. Renaming the public method's parameter changes only callers that pass it by name, and those probably need a look. Every use must move together: the property setter in the table's cell loop, all `GetLline` calls, and the parameter's single assignment. The compiler catches anything missed. Nothing should draw differently, so a check can compare one table's line and text positions, including merged cells, before and after the rename.